Tag values that are strings, such as artist, title or album, come out garbled when they contain anything beyond plain ASCII. The tag text should be read as the UTF-8 bytes the library provides, so non-English names show correctly on the display and to MPD clients.

Right now, for STRING and STRING_UTF8 tags, the code reads tag.data with Marshal.PtrToStringAuto. It then re-encodes that result with Encoding.Unicode and decodes those bytes as UTF-8, cut to tag.datalen or to the array length, whichever is smaller. That round trip is the bug. PtrToStringAuto assumes the platform's native string format, not UTF-8. Turning UTF-16 bytes back into UTF-8 can only give the right result by luck. The length clamp mixes up byte counts from two different encodings.

The direct fix is to allocate tag.datalen bytes, copy them from tag.data with Marshal.Copy, and decode them with Encoding.UTF8. This trusts datalen as the exact byte length and does not stop at a null, so I should check that datalen never counts a trailing terminator. If it does, the string would end in '\0'. The non-string branch still uses PtrToStringAuto and stays as it is. A test should write tags with accented or non-Latin artist names and assert that they read back exactly.